The meter test works out how many "Item_Come" drops to expect from a compound boolean condition plus a running counter. This is hard to read and check against the intended behaviour. The test should state, for each starting meter value and stage, the exact drop count expected.

The test sets meter.meter_f to 31.99, 32.99 and 63.99 in turn. After each it plays half a second and checks that meter_i reaches the next integer. It also checks that the Ani_Controller recorder has received the right number of messages. At present that number comes from a counter that goes up unless the new integer is 33, or unless n is 14 and the starting value is at or below 33. The result is right, but the reader has to evaluate a negated compound condition to find out what is asserted.

Working it through gives cumulative counts of 0, 0 and 1 for stage 14, and 1, 1 and 2 for the other stages. I'll list the starting values and the expected counts as parallel arrays, with the counts chosen by n, and loop over them by index. Keeping the loop, rather than unrolling it into three blocks, keeps the test short. The check that meter_i advances and the final Assert.All that every message is "Item_Come" stay as they are.